The static certification API in the SeldaLor SDK does nothing today. CertificateAsync, GetCertificationStatusAsync and OpenCertificationAsync all return null instead of an async operation. A game that awaits CertificationManager.OpenCertificationAsync() therefore has nothing to await and never gets a result. Real-name certification and its status check must actually run and report back through ServiceResult, because anti-addiction rules depend on them. The public method signatures must stay the same so that existing callers keep compiling.

Right now each of the three public static methods on this certification manager ignores its arguments and returns default. For an IAsyncOperation that default is null, so callers get no operation to await and no completion to attach to. The sample Program now awaits OpenCertificationAsync and reads ReturnValue, which would fail against null. The real work needs a popup that hosts the certification page, view models, and a service that parses the CERT and CERTSTAT replies. I'd rather keep all of that out of this public class. Its job is to stay the stable entry point, so each method becomes a one-line forward to a CertificationManager2 that holds the implementation. I'm not widening the public surface and I'm not putting UI code here.

One snag is that CertificateAsync takes Models.CertificationType, while the implementation works with Models.IdDocumentType. I cast between them, which is only correct if the two enums share underlying values. I still need to check that they line up for every member. Null or empty cardId and realName pass straight through, so the implementation has to handle them. The new test already expects the view model's Certificate to send nothing and stay not-loading when the name or ID is empty. Tests should also fix the parsing of replies into the status: Result True with Age 16 becomes ReturnValue true with Tag 16, and a false result becomes error 991 with the message text.